In the startup form, the expressions that build the daily log file names (chat, teamchat, serverpages, vehicles, playerip, kick_ban, Archive) and the RenLog path in CleanUpOnStartup rely on the bare name `Day` to get the current day of the month. Inside this form that name does not reliably resolve to the date function, so the code breaks or risks picking up the wrong member. The log names must keep their exact current form, with unpadded month and day such as "chat_3-7-" plus the year, so existing logs and cleanup keep matching.

Each branch of the Select in the logging routine appends a prefix, then `Month(Now)`, `Day(Now)` and `Year(Now)` separated by dashes, then ".txt". CleanUpOnStartup builds "RenLog_" names the same way. `Month` and `Year` are fine, but the unqualified `Day` is the problem. Inside the frmStartup partial class, the compiler probably finds some other member or type called `Day` before it reaches the date function, and that is where the failure comes from. I still need to confirm exactly which symbol it binds to, but the fix does not depend on that.

I could rename whatever is causing the clash, but it probably has its own callers, so renaming it would spread the change much further. I could also switch to `Now.Day`, which gives the same value. I prefer to qualify the call as `DateAndTime.Day(Now)` because it keeps the existing function-call style next to `Month` and `Year` and makes the target unambiguous. I will leave `Month` and `Year` unqualified since they are not in conflict. `DateAndTime.Day` returns the same unpadded integer, so every file name keeps its exact current format. A Type outside 0 to 6 still falls through the Select and leaves only the bare path, and the trailing-backslash requirement on the path stays the same.

All seven Case branches need the change, along with the RenLog line in CleanUpOnStartup. I should also search the rest of the project for other bare `Day(` calls in scopes where the same clash could happen. A test should fix a known date, for example month 3 and day 7. It should check that each Type from 0 to 6 produces the right prefix followed by "3-7-", the year and ".txt", with no zero padding. It should also check that the RenLog cleanup path is built the same way.